The storm event group report builder in the StormEvents application code still relies on identifiers that the storm event editors elsewhere have moved away from. It uses DomainElementType for the group's element type and a MessageKeys constant for the library status caption. It should match the other storm event report code, so the report keeps its element type and caption.

Right now this report path creates a StormGroupReportEditorModel with (int)DomainElementType.StormEventGroup as the element type id. It looks up the library status section caption through TextManager.Current with MessageKeys.LibraryStatusSection.ToString(). The sibling editor models that build the same kind of report are moving to (Int32)SupportElementType.StormEventGroup. They already read the caption with the literal "LibraryStatusSection", and the stormEventManager lookup elsewhere now uses SupportElementType.StormEventGroup too. A storm event group is a support element, so SupportElementType is the natural enum. I'll switch to it and to the literal text key so all three report builders agree. The section name still comes from ModelNames.LibraryStatusSection, and I'm leaving that alone.

This probably only holds if the key behind MessageKeys.LibraryStatusSection really was "LibraryStatusSection". That still needs a look. I also need to confirm that the SupportElementType value is what StormGroupReportEditorModel and the event channel expect. A test should generate the group report and check two things. The library section's caption should resolve to real text, not a missing-key placeholder. The model should also be bound to the storm event group element type.